A Stat can be nullified and later restored, but other components have no way to react to those particular moments. The only signal they get is the general value-change event. They need separate notifications when nullification turns on and when it turns off, so they can respond to those transitions.

Right now the `nullify` setter on Stat stores `_nullify` and calls `RecalculateFinalValue()`, which fires the ordinary change event. A listener only sees the value drop to 0 or come back, and cannot tell that apart from a normal change. I plan to add two events, `onStatNullified` and `onStatUnnullified`. The setter will invoke one of them based on the incoming value, and only after recalculation, so that a listener reading `finalValue` gets the updated number. I considered a single event that carries a bool, but two named events fit better with the existing UnityEvent-style listeners.

In the core test I will register both listeners, each recording its name together with `finalValue`. Then I will set `nullify` to true and then to false. The test should assert that the change history ends with 0 and then 20, and that the recorded entries read "nullified 0" followed by "unnullified 20", which fixes both the order of the calls and the values seen at each point. I haven't settled whether to skip the events when the value is assigned without actually changing. The setter fires them either way, and the test does not cover that case.